The collected-token animation misbehaves when a pooled token UI instance is shown more than once. Each later show replays the follow-up steps once for every earlier show. The movement, scale-out, fade and text rise get restarted several times over, and the "character token collected" sound plays repeatedly. A grey token that reuses an instance previously shown as red or blue also keeps that colour's sprite instead of showing grey. Reused instances should look and sound exactly like a fresh one on every show, whatever colour they displayed before.

Right now the delayed callback in the show path subscribes a new lambda to tweenBounceInScale.onComplete on every show. Only then does it call tweenBounceInScale.StartIn() and tweenInAlpha.StartIn(). The existing comment already says so: a pooled instance that is shown again also runs the earlier handlers. On the Nth show the bounce completion fires N copies of the chain. Each copy starts tweenPosition and tweenHorizontalPosition, schedules three GarraVel.Delayed calls at 0.5 s, 0.75 s and 1.25 s, and overwrites tweenSequence1/2/3 and their tokens. Only the last copy's delayed calls stay referenced through those fields, so the older ones can't be reached through them later. Each 1.25 s copy also plays CHARACTER_TOKEN_COLLECTED, so the sound stacks.

The colour problem is separate but has the same cause, pooling. In the colour switch, GREY just breaks and leaves tokenImage.sprite as it is, on the idea that this is the prefab's sprite. That only holds for an instance that has never been red or blue. After one red show the sprite stays redSprite, and a later grey show inherits it.

I'll move the bounce-complete subscription into Awake. That matches how textPosition.onComplete is already wired there once. The body stays the same, so the timings, the text rise of 100 units from the current rectTransform position, and the sound call don't change. The show path then only starts tweenBounceInScale and tweenInAlpha after initialDelay. Another option would be to unsubscribe before subscribing on each show, keeping a delegate field or clearing onComplete. I'm not taking it because it adds state and could also drop any other subscribers to that event. Subscribing once in Awake is simpler and fits the pattern this class already uses.

For grey, I'll cache tokenImage.sprite in Awake as greySprite, before any colour assignment can run, and set it explicitly in the GREY case. One assumption needs checking: the prefab's initial sprite really is the grey artwork. The old comment implies it, but I should confirm against the prefab. It also matters that Awake runs before the first colour is set. If some caller sets the colour on an inactive, not-yet-awakened object, the cache would be null and grey would blank the image. That ordering is worth a look at the pool's spawn site.

Because the handler lambdas capture `this` and live as long as the component, nothing leaks across instances. Any stop or cancel logic that uses tweenSequence1Token through tweenSequence3Token now sees the tokens of the single chain, which is what it was presumably written for. Elsewhere, anything that assumed the subscription happens lazily at show time is worth checking. I don't expect any.

A test should show the same instance three times in a row and assert that tweenPosition starts once per show and the collected sound plays exactly once per show. It should also assert that textPosition.onComplete fires once per show. A second test should show an instance as red, then as grey, and check that tokenImage.sprite equals the sprite it had before the first show. The same check should pass for blue followed by grey.